Pointing the wizard at an assembly that doesn't reference the Telerik OpenAccess runtime should show the error message and then leave the object scope empty, but instead reading ObjectScope crashes after the message. Separately, related ORM assemblies such as Telerik.OpenAccess.Query.dll that sit next to the runtime the DAL references are not found. Both should work, and tests should cover them.

Today the ObjectScope getter calls LoadType on the source assembly, and LoadType returns null after showing its error message. The getter then goes on using the types array anyway, and the existing comment already admits that types.Count() throws in that case. Inside LoadType the result of DetectVersionCompatibility is ignored, so an incompatible or missing ORM reference is not turned into the same error path as unresolvable types. I'll throw NullAssemblyReferenceException when the check fails. In the getter I'll return the untouched objectScope early when types is null or TelerikOpenAccessAssembly is null, rather than guarding each later use. The lookup of related assemblies formats DetectedAssembly itself into the candidate path. That gives the assembly's display text, not a folder. I'll use Path.GetDirectoryName of its Location instead, here and in the 35.Extensions lookup. The installation-dir check is chained with else-if, so it is skipped whenever the earlier branch was taken. It probably should be evaluated on its own, so I'll make it a plain if.

For tests, I'll load a non-ORM assembly (the one that defines PublicKeys) through WhenModal, which needs to become internal. The test should assert that the message appears and that the resulting scope has HasObjectScope false. A second test copies the runtime beside itself as Telerik.OpenAccess.Query.dll, asserts TelerikOpenAccessQueryAssembly is non-null, and deletes the copy in a finally block.